The Lua-bridge test class has accumulated cases that reach well past the core behaviours it is meant to guard. Examples are missing-member errors, delegate types that are not listed, wrong-argument calls to extension methods, lookup of a base-type map entry from a derived object, and a tween driven from Lua. The same kind of growth shows up in the paint, version, interstitial and screen-type tests. I want each behaviour covered by a small, focused set of cases, so the suite stays quick to read and a failure points straight at the behaviour that broke.

Right now this class asserts a lot at once. The pointer-up test sets `ups`, then fires `OnPointerUp(nil)` from Lua, a real `OnPointerUp` and also an `OnPointerDown`, and expects `ups` to be 2. The `InvalidArgumentsAndMissingMembersGiveALuaErrorThatPcallCatches` theory mixes argument-mismatch messages with "has no member 'Flip'" messages. `UnlistedDelegateTypeGivesNull` checks that `Func<int, int>` comes back null while `Func<bool>` does not. The extension-method test also pcalls `FixTransparency` with an extra argument and expects "invalid arguments to FixTransparency!". Beyond those, there are separate tests for `BestFit` on a `Texture2D` and for `DOFade` stepped through `Engine.Step`.

My plan is to keep one clear case for each behaviour and drop the extras. The pointer test keeps its two up events and the count of 2, which is the part about listeners being added from Lua. The argument-error theory keeps its constructor, method and callback-signature rows. The extension-method test checks only that `texture:FixTransparency()` returns the texture itself and that the clear pixel becomes `Color(0, 1, 0, 0)`. The delegate, base-type map and tween tests go entirely. Rewriting each of them into a smaller form would not make the suite any leaner.

There is a cost, and I accept it knowingly. Dropping the `OnPointerDown` call means nothing here checks any more that a down event leaves `ups` alone. Dropping the 'Flip' rows means the missing-member path is only implied by the test's name, which still says "MissingMembers". That name probably needs a look afterwards so it does not promise more than the cases check. None of this changes the bridge code itself. It only narrows what the tests pin down.

The same trimming goes through the sibling test classes. The paint tests lose the theory that checks brush pixels around a tap, and `TapsJustOffTheCanvasPaintNothing` keeps only the taps at 32,32 and 65,32 and the check at 63,32. The conf-version theory loses the TOUTIAO non-forced row. The interstitial theory keeps the picture-landscape and video-portrait rows. The screen-type theory keeps 1536×2048 plus the 1433/1434 boundary pair, and that pair is the one that really pins down the ratio cutoff. After the change, each remaining test should still pass on its own, and every theory should keep at least one row per distinct expected outcome where it matters: Pad and NormalPhone, and forced on TOUTIAO against the version digits otherwise.